In the room actions item list, the local holding the label for the "equipped on" button is called `bwww`, a name that says nothing about what it holds. Give it a descriptive name so the code reads clearly and is easier to maintain. Behaviour stays as it is.

In the branch where an item is equipped, the code formats a string from the equipping character's translated full name and that character's translated `DisplayLocation`, in the form "{0} \n(Open{1})". It then uses the string as the text of a `GUILayout.Button` sized to `equippedColWidth`. Clicking the button calls `GoToSection` when `FindCharacterSection` returned a non-null section. The variable holding that text is named `bwww`, which tells a reader nothing. I'm renaming it to `equippedOnLabel` because it is the label showing where the item is equipped.

This is a pure rename of a local. There are two uses, the declaration and the `GUILayout.Button` call, and both get updated. The format string, its arguments, the width and the null check on `section` stay exactly as they are, so no other code needs changing. Runtime behaviour doesn't change, so there's nothing new for a test to cover. A compile check is enough.